The shop tests only check a partial roster. The graveyard test expects just ghoul and warlock, and the saloon check expects just gunslinger, rifleman and snakeoil. The tests should say what each shop really offers: every unit that builds there, minus any the map forbids to that faction (this map forbids doctors to faction 1). The saloon should also offer the faction's legend, McGraw, but only after he has fallen. Without this, a shop that drops units or shows a living legend for sale goes unnoticed.

Today the buying test opens the saloon at 1 1 and asserts that the occupied purchase slots are gunslinger, rifleman and snakeoil before it buys. The graveyard test taps 5 5 and expects only ghoul and warlock. Both lists are narrower than the set of units that build at those shops, so the tests pin a roster that is too small. They also never touch the rule that a fallen legend can be bought back at the saloon.

I am taking the roster check out of the buying test, so that test only covers paying the price and placing the unit beside the saloon. All the roster checks go into one test about what each shop offers. The graveyard should list ghoul, ghoulpack, warlock, vampire and werewolf in that order. The saloon should list gunslinger, rifleman, snakeoil, posse, cavalry, bountyhunter, slayer and engineer, still without doctor, because this map forbids doctors to faction 1. The comment about doctors moves with the check.

For the legend, the unit at 0 0 is probably McGraw. I kill it by starting its die coroutine through the brain, then reopen the saloon. The expected list is then the same saloon array with mcgraw appended at the end. That pins two things: the legend is missing while he lives, and he appears last once he has died. Between shops the test taps CancelShop and waits a frame before tapping the next building, so the previous menu has closed. It compares the occupied slots in order, so slot ordering is part of what the test pins. I still need to confirm that the shop code already produces these lists, and that the death coroutine finishes within that single wait.